The sound-grouping code for the dictionary of sounds is harder to read than it needs to be. Every loop over the list of entries declares a typed loop variable, then casts it to the type it already has and stores the result in a second local. One method also keeps its seen-group set under the name "test". The same kind of naming noise turns up elsewhere in the project. The goal is a readability cleanup with behaviour unchanged: no redundant copies or casts, and names that say what a variable holds.

In this file, each foreach over this.list already declares its variable as singledictsound show. The first statement of the body then writes singledictsound single = (singledictsound)show. The cast does nothing, and single is just a second reference to the same object. The pattern appears in the method that collects ungrouped sounds (twice), in the group-lookup method, in the method that assigns a fresh soundgroupid1 from this.id1, and in both loops of the method that copies one sound's group id onto another. In the lookup method, the HashSet<int> called test holds group ids that have already produced a result, so that each group contributes only one sound.

I plan to delete the alias and use show directly, and to rename test to usedgroupid. I considered renaming the loop variable to single and keeping the body as it is. I prefer to keep show, because the declaration is already typed and the change stays smaller. singledictsound is a class, since the code assigns through the alias (single.soundgroupid1 = this.id1) and relies on that to update the list entry. Assigning through show therefore changes the same object. The mutation through show is allowed in C# because only the iteration variable itself is read-only, not the members of the object it refers to.

The edge cases need to stay exactly as they are. Entries with soundgroupid1 == -1 are skipped in the lookup. The id assignment breaks on the first match and only assigns when the id is still -1. In the copy method, single1 stays null if no entry matches sound, and the following assignment would then fail just as it does now. That is outside the scope of this cleanup. The other files get the same treatment, for example svae becomes save and templist becomes famousindex, and any remaining references to those names probably still need to be checked so the build succeeds.

A test should fix current behaviour before and after the change. Build a small list in which several sounds share a change() form. Run the grouping and check which sounds remain ungrouped. Check that the lookup returns one sound per group. Check that ids increase from id1, and that copying a group id makes two entries share it.